The Oracle ODBC driver's type map still uses the old ADO-style member names, such as adOLongRaw, adOClob and adANVarChar, along with host types such as STRING, DOUBLE and REAL. The other drivers are moving to the shared naming used by the base enums, so the Oracle map is now the odd one out and probably no longer builds against them. Oracle columns should resolve to the same bind and host types the other drivers use for equivalent data. Character LOBs should come back as variable-length character data, and the binary floating-point types as the common float types.

Today `CreatePBTypeMap` in the Oracle driver starts from the base map and then overrides the Oracle-specific names. Each entry is a pair of a `PBAdoType` bind type and a `PBDataType` host type. The bind halves use the ADO-flavoured spellings `adANVarChar`, `adOLongRaw`, `adORaw`, `adOBlob`, `adORowId`, `adOLong`, `adOClob`, `adONClob`, `adOBFile`, `adOIntervalYearToMonth`, `adOIntervalDayToSecond`, `adOBinaryDouble`, `adOBinaryFloat` and `adAXml`. On the host side, the character LOBs and XMLType use `STRING`, BINARY_DOUBLE uses `DOUBLE` and BINARY_FLOAT uses `REAL`. The ASE, Informix and SQL Anywhere maps are all being moved to one vocabulary: `NVARCHAR`, `BLOB` and similar on the bind side, with `VCHAR`, `FLOAT` and `FLOAT4` on the host side. Once they move, Oracle's spellings no longer line up with the shared enums. The cause is naming drift, not a wrong Oracle concept, so each entry should keep its meaning and only be renamed.

The plan is a member-for-member translation. NVARCHAR2 becomes `NVARCHAR`; RAW and BLOB use the generic `RAW` and `BLOB`; CLOB, NCLOB and XMLType use `CLOB`, `NCLOB` and `XML`. The types that really are Oracle-only get the `ORA_` prefix: `ORA_LONGRAW`, `ORA_ROWID`, `ORA_LONG` and `ORA_BFILE`. The intervals become `INTERVAL_YM` and `INTERVAL_DS`, and the binary floats become `BINARYDOUBLE` and `BINARYFLOAT`. On the host side, LONG, CLOB, NCLOB and XMLType map to `VCHAR`. BINARY_DOUBLE maps to `FLOAT`, BINARY_FLOAT to `FLOAT4`, and the binary types stay `BLOB`. Before relying on these I need to confirm that each bind name exists in `PBAdoType`, especially the `ORA_` and interval members.

The Informix map suggests another route: casting raw numeric codes, as in `(PBAdoType)63`. I don't want that here. Named members keep the map readable and keep it from silently pointing at a renumbered value. I also don't want alias members in the enums that keep the old `ad…` names alive, because that leaves two vocabularies for the same thing, which is exactly the drift behind this problem.

Some entries need care. ROWID and both INTERVAL types still map to the host type `ANY`. A shared enum in the base namespace is gaining an `ANY = 45` member described as "a column with no host type of its own". That is probably the host enum, but I should check which enum it is and that `PBDataType.ANY` resolves. The XMLType key is mixed case while the others are upper case. Whether a lookup hits it depends on the comparer the base map uses, and I am not changing that here. The BINARY_FLOAT move from `REAL` to `FLOAT4` and the BINARY_DOUBLE move from `DOUBLE` to `FLOAT` should keep single and double precision apart. I'll check that `FLOAT4` is the 4-byte type in the host enum.

Other code may still reference the old names, for example consumers that switch on `PBDataType.STRING` or on `PBAdoType.adOClob` when reading LOBs or binding parameters. Those sites need to be found and moved to the new names in the same pass. Otherwise an Oracle CLOB that is now reported as `VCHAR` could take a different read path than before.

A test should build the Oracle map and check the exact pair for every overridden key. It should check that LONG, CLOB, NCLOB and XMLType give `VCHAR`, that the four binary types give `BLOB`, and that ROWID and both intervals give `ANY`. It should check that BINARY_DOUBLE and BINARY_FLOAT give `FLOAT` and `FLOAT4`, and that the Oracle entries win over anything the base map defines under the same key. It should also look up "XMLType" and an upper-case "XMLTYPE" to pin down how the comparer behaves.